The voice-note and text-note code in the item entry area no longer builds against the current ProjDoc data layer. That layer now stores item time stamps as XWDateTime rather than plain DateTime. It also names the user-created flag differently, asks for sound file names in a different way, and identifies queued attachment uploads by project rather than by estimate key. I want notes and voice notes to keep working: they should be created, stamped, located on disk and queued for upload. Voice notes should go up as sound attachments. Until this is fixed, nothing that depends on this area can ship.

Today the note builders set DateTimeStamp straight from DateTime.Now or from the supplied date, and mark items with ItemAutoCreatedType.No. Sound file names come from GetSoundFile with a CreateAttachmentOptions argument, either built from _estKey?.ProjectID or CreateAttachmentOptions.None. UpdateTimeForItem compares and converts DateTimeStamp as if it were a DateTime. The upload helper hands the whole EstimateKeyPlus to the queue task builder's EstKey and tags the upload as AttachmentTypeEnum.ClaimAttachment. Each of these now disagrees with the types the data layer exposes, so the fix is a set of small adaptations and not a redesign.

For time stamps, the text note wants "now". I'll use the XWDateTime constructor that takes true, which probably means the current time. For sound notes I'll wrap the caller's date with SaveFormat.DateTime, so the time of day is kept and not cut to a date. UpdateTimeForItem reads DateTimeStamp.DateTime for the comparison with DateTime.Now and for its return value. When the stamp lies in the future, it writes back a new XWDateTime built from the local-time conversion, again with SaveFormat.DateTime. The check still applies only when the stamp is strictly later than now, and the rule itself stays the same; only the wrapping changes.

The auto-created flag becomes Ixrerio.Data.ProjDoc.ItemAutoCreatedType.User. I'll qualify it fully, because the short name is ambiguous alongside the other namespaces this file pulls in. The neighbouring voice-group copy code is being moved to the same value, and that keeps user-made notes marked consistently.

GetSoundFile now takes a bool. In the place that builds the stored path, the comment says the name includes the project id, so I pass true there. That probably asks for the project-qualified name. The cache lookups in CopyFromXSSPath, GetVoiceNoteXssPath and PathForVoiceNote used CreateAttachmentOptions.None, so they get false. The comment about a null estimate key giving a null project id no longer maps onto any argument in that call. I still need to check where the bool variant gets its project id, and whether that comment should stay.

For the upload, the builder takes ProjectGUID, so I pass estKey?.ProjectID. A null key therefore still yields a null project and does not throw. The attachment type moves to AttachmentTypeEnum.Sound, and I'll change the summary from "claim attachment" to "sound attachment" to match. I considered keeping ClaimAttachment. But these are voice recordings, and the enum offers a sound type, which is the more accurate tag for the queue.

Tests should pin down several things. A text note comes back as type Note, attached, flagged User, with a stamp close to the current time. A sound note's stamp equals the supplied date, including its time of day. UpdateTimeForItem converts a future stamp and leaves a past one alone. The cache-path helpers ask for the unqualified file name, and the stored-path builder asks for the qualified one. QueueVoiceNoteUpload sets ProjectGUID from the key and leaves it null for a null key, and it enqueues a Sound attachment task. Other files in the same area are being adjusted for the same layer changes, and they should be built and checked together.